The session-opening helper on Form1 is spelled "beginSeesion", and the transaction sender is spelled "sendTransationInQB". These misspellings make the QuickBooks sync code harder to search and read. Both methods should have correctly spelled names everywhere they are used, with no change in behaviour.

This file has three query routines. Each one calls beginSeesion() inside its try block, then gets requestSet from getLatestMsgSetRequest(sessionManager) and sets OnError to roeContinue. The helper is a private method on the partial Form1 class and only does work when booSessionBegun is false. That means the fix is a pure rename: the definition changes, and so does every call site in all the Form1 partial files. If any caller is left on the old name, the build breaks, which is a good thing because it makes missed spots show up right away.

I'm renaming rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two names for the same thing. I'll also rename sendTransationInQB in the same pass, since it has the same kind of misspelling. There is no test for the new names beyond the project compiling. After that, a quick search should confirm the old spellings are gone, including any in comments or strings.